When the implied-volatility lookup or the floating-rate lookup fails while pricing an FX option leg, the taker silently carries on. A failed vol lookup leaves the leg priced at zero volatility, and a failed rate lookup fills Rd and Rf with random numbers. These failures should be recorded in the log. Bad inputs should be clearly invalid rather than plausible-looking values, so wrong quotes are not produced unnoticed.

Right now the implied-vol method calls IFxoPricingToolBLLService.GetImpliedVolByPair inside an empty catch, so any exception leaves vol at its initial value. The existing comment says that value is zero, and the leg then gets priced with zero volatility. getRdRf is worse: on an exception from GetFloatingRate it builds a new Random and assigns NextDouble() to both ir.Rf and ir.Rd. That turns a data problem into arbitrary rates between 0 and 1, which then get rounded to 6 decimals and used as if real. Neither path leaves any trace. I'll catch the exception, log ex.Message through Brivalin.Common.LogHelper.Error, and set the values to double.NaN. I'm not rethrowing, because the callers probably expect a value back, and changing the control flow would be a bigger change.

NaN is the right sentinel here. It propagates through arithmetic, so anything computed from it is visibly invalid rather than plausibly wrong. Math.Round on NaN just returns NaN, so the rounding step that follows is harmless. I still need to check how the callers treat vol and the rates: every NaN comparison except != is false, so any guard written like "vol > 0" or range checks behave differently than they did with 0. A test should force each service call to throw and assert the result is NaN and that an error is logged.